The square-bracket rewriting loop spells out the bracket characters as inline "[" and "]" literals, even though named constants for the opening and closing square bracket are expected to exist for this parsing code. Those delimiters should have one definition so that every place that handles bracketed expressions agrees on them.

The loop over stringRecognition.SquareBracketRanges takes the inner text of each range by trimming the first and last character. It replaces any already rewritten expressions inside it with VAR(...), then wraps the result in "[" and "]" again. The rebuilt expression goes into rewritten, and its occurrence in text is swapped for a VAR(...) form. Only the two wrapping literals here are hardcoded bracket characters. The trimming by Substring(1, Length - 2) assumes one-character delimiters, so the constants I use must stay single characters or that slicing breaks.

I'll use OpeningSquarBracket and ClosingSquarBracket, spelled to match the existing squarBracket naming. I still need to check that these constants are defined in this class with those exact names and are strings. If they are chars, concatenation with a string would still produce the same text. Behaviour should not change at all, so a test should feed a nested bracket expression through this path and confirm the rewritten text is identical to what it is now.